The ASIO routines in the USB audio model are cluttered with dead code that triggers compiler warnings and confuses readers. In the ASIO-info reader and in SetASIO, each branch declares an unsigned `result`, assigns the driver call's return value to it, and never reads it. SetASIO also creates a `TUsbAudioASIOInstanceInfo` that is never used. Please tidy this so the code states what it actually does and builds without these warnings. Runtime behaviour must not change: the same driver entry points are called, in the same order, under the same conditions.

Both methods use the same chain. They check gApi, then gApiLimit192, then gApiNoLimit, and inside each they require isInitialized. Each branch declares a UInt32 result, leaves blank lines, and assigns the return value of TUSBAUDIO_GetASIOInstanceInfo or TUSBAUDIO_SetASIOBufferPreferredSize to it. Nothing reads result afterwards. The existing comments already say the status is discarded, so the variable carries no meaning. In SetASIO the local asiOinst is built before the chain and then ignored entirely.

I considered using the status instead, for example by returning it or acting on it. That would change the method signatures and what callers see. This task is about clearing dead code without changing behaviour, so I'm leaving that out. I'll keep the comments that note the status is discarded, so the gap stays visible. The natural edit is to make each driver call a plain statement: C# allows an expression statement that ignores a method's return value, and the call still runs exactly as before.

The driver calls have to stay. They are the whole point of each branch, so I remove only the declaration, the blank lines and the assignment. Dropping asiOinst is only safe if constructing TUsbAudioASIOInstanceInfo has no side effects. It is probably a plain marshalling type, but I still need to check its definition. The branch order and the nested isInitialized checks stay as they are, so the selected DLL variant and the no-op case when the model isn't initialised are unchanged. usbLibinfoASIO is still passed the same way, and if a call fails it can still keep its default values, as the comment says.

This fits companion cleanups in the view models. Those remove an unused local in SoundDevice_Loaded and an unused block in WndProc. They also drop redundant casts on VersionLow and VersionHigh and `as EQProfile` on the settings reads. Any test should confirm that nothing changes in behaviour. For each initialised API variant, the matching TUSBAUDIO_SetASIOBufferPreferredSize gets the same index 0, sample rate, buffer size and options. The ASIO-info method still calls the matching GetASIOInstanceInfo with index 0 and usbLibinfoASIO. When isInitialized is false, neither method calls the driver.